When a combo action plans several damage entries for the same frame, only one is dealt per physics frame and the rest spill into the following frames. Hits then land late and out of sync with the animation. Every entry whose frame has been reached should be dealt in that frame.

Right now the fixed update reads `damageInfos[_currentIndex]` under a single `if`. When the entry applies, it handles it and increments `_currentIndex`. So at most one entry is consumed per fixed step, even when several are due at once, and the comment says this spreading is on purpose. That is what delays simultaneous hits. The simplest fix is to turn that check into a loop that keeps consuming entries while they remain. I prefer this to restructuring around frame numbers, because it keeps the existing per-entry handling and ordering unchanged.

A loop needs a definite exit. If the branch that advances `_currentIndex` is not taken, because the target is null, the loop would spin forever on the same entry. So the non-advancing case has to break out. The old behaviour of waiting on such an entry until a later frame is kept. Tests should check three things: several entries due on the same frame are all dealt in that one update, entries for later frames are not dealt early, and an entry that cannot be dealt does not hang the update.